The wave manager never moves past its first wave: once that wave's enemies have all spawned and been killed, nothing else happens. The next wave should begin after the configured pause between waves, spawning at the usual rate and still respecting the scene's enemy cap, so that a mission can actually progress through all its waves.

Today WaveManager counts spawned enemies in NumEenemy and stops spawning once it reaches NumEnemyInWaveMax. NumEenemy only ever grows and WaveNum never changes, so after the first wave is spent the loop keeps checking a limit that is already met. The fix belongs in the same loop, right after the tag search for "Enemy". When the wave is spent and that search finds nothing, I increment WaveNum, reset NumEenemy to zero, and push timetemp to Time.time + TimeBeforeStartWave. That way the existing spawn timer delays the first spawn of the new wave, probably by TimeSpawn on top of the pause, as it does for the first wave. I prefer this to a separate coroutine or timer because the spawn gate and the per-round cap stay as they are. I still need to check that NumEnemyInWaveMax follows WaveNum through NumEenemyWave, and how the last wave behaves. The comment claiming NumEenemy only grows has to go.

The test uses two inactive spawner templates, waves of 4 and 6, TimeSpawn 1 and TimeBeforeStartWave 3. It should show four enemies after the first wave, nothing during the pause after they are destroyed, then WaveNum at 2 with one enemy per spawner. Finally the count should stop at the scene cap of five.